In the offline programmer test suite, every test that exports an image to binary goes through a convoluted helper. The helper takes a callback that in turn receives a setter, so each call site wraps writeOfflineImageToBin in a nested lambda only to pass two out arrays back. This is hard to read, and it hides what the test actually does: export header and body, then parse the header. I want these call sites to read plainly, with the export call visible at each site and the header parsing kept small. Test behaviour and assertions must stay exactly as they are.

Right now the test class has a static helper, Bin, which takes an Action<Action<byte[], byte[]>> and an out body. Inside it declares head and b. It invokes the outer action with a lambda that captures both arrays, copies b into body, and parses head with OfflineProgrammerUsbInterface.BytesToStruct into an ImageHead. At each use site the caller writes set => { byte[] h, b; page.writeOfflineImageToBin(out h, out b); set(h, b); }. That means two levels of delegates just to move two out parameters across a boundary. The indirection buys nothing. The helper never does anything with the delegate except call it once at once, so the export call could just as well live in the test body.

It exists at all because lambdas can't capture out parameters directly. Someone wanted a single expression that both exports and parses. The cost is that four call sites each repeat the same noisy lambda. That includes the EEPROM, Flash, RL78 and encrypted-export tests.

I want each site to declare byte[] h, body, call page.writeOfflineImageToBin(out h, out body) directly, and then parse the header. For parsing I'll replace Bin with a tiny Head(byte[] bin) that only calls BytesToStruct and casts to ImageHead. There is already a sibling helper just above with the same body operating on bin. I could reuse that one instead of adding Head. It is probably used for image data read back from the device under some other name, though, and I'd rather keep a name that reads as "parse this exported header" at these sites. The duplication is a single line. Inlining the BytesToStruct cast at every site would also work, but it would repeat the typeof and cast four times. A one-line helper keeps the sites short without hiding the export call.

The edge cases are mostly about scoping. In three tests the variable head is already declared earlier in the lambda from reading the device image, and it is reassigned here, so the new h and body names must not collide with anything already in those lambdas. I should check that no earlier local named h exists in those scopes. In the encryption test head is freshly declared as ImageHead head = Head(h), as before. The body array is mutated in place there by XOR with the Rand stream seeded from head.randSeed, and that still works because body is the same array writeOfflineImageToBin handed back. Nothing about ordering changes. Export happens after the page's upload assertions, just as today.

While I'm here, the summary comment on ReadImageNeedsPasswordAndEraseRemovesIt restates what the test name already says. I'll drop it so the test class stays consistent, since the other tests carry no doc comments.

No production code changes, and no other file needs touching. Bin has no callers left once these four sites are converted, so it goes away entirely. I should search the file for any remaining Bin( reference before removing it. The assertions themselves are the spec and stay identical. Data at imageEepromStartAddress for EEPROM matches, data at offset 0 for Flash and RL78, and for RL78 the eeprom segment and the eight option bytes at imageOptionStartAddress. The decrypted body in the encryption test matches too. If all of these still pass, the refactor preserved behaviour.